There is no test coverage for what happens when a device submits a sent one-time code after it has expired. Validation should refuse an expired code with a bad request, and the stale code should be cleared from the device record afterward. A regression test should guard both behaviours.

The test class covers validation rules, such as the neighbouring test that audits an expired tenant. Nothing checks the sent-code path once the code's expiration date has passed. I want a test that sets up a device with CreateToken, then writes a known SendOTP value and an expiration one minute in the past directly through Api.Exec. Then I call Validate with that code and expect HttpStatusCode.BadRequest. Writing to the database directly is simpler than waiting for real expiry, and it keeps the test deterministic.

The test also has to check the cleanup. After the refusal, the SendOTP column for that printed serial number should read back as DBNull.Value. That way the test catches two regressions: an expired code being accepted, and an expired code left behind in the record. I prefix the serial with "SX-" plus _api.Id so it does not collide with other tests. Whether the validation code already clears the column still needs a look.